Attendance sign-in pages treat a calendar day as a single shared record instead of one per user. Once one person signs in, others see that person's times and memos as their own, and their own sign-ins can overwrite someone else's entry. Each signed-in user should get, see and update only their own attendance record for the day, and a test should show two users signing in independently.

Right now AppendAttend, the grid's row binding, and the save handler on AttendPubN look up and update WorkAttendN rows by year, month and day only. The older AttendPub page does the same against WorkAttend in AppendAttend and BindAttend. So the first user to open the page creates the day's row and everyone after finds it. The grid shows whatever is stored there, and bnSave's update hits every row for that date. The user is never part of the filter. I'll add a UserSid condition from m_UserSid to each of those queries and pass it as a SqlParameter, matching how @Memo is already passed, rather than concatenating another value into the string. In BindAttend the filter goes on a.UserSid, since the user column lives on WorkAttend and not WorkSet. The save handler's line.Equals(1) success check should then also fit, because exactly one row per user per day gets updated.

The test signs in as admin and as test. It clears today's record, then signs admin's first period with a unique memo. It then checks that test is still offered the type=1 "登记" link for its own first period. After test signs with its own memo, each user's AttendPubN page must show their memo and not the other's.